Trees on a terrain that isn't at the world origin are placed in the wrong spot. Their positions ignore the terrain's own offset, so the tree-proximity behaviour breaks on any moved terrain. The test world should catch this, since it now never would.

The test world builds its terrain with a bare new GameObject, so the terrain sits at the origin. Tree coordinates scaled by terrain size then happen to equal world coordinates. The 0.5, 0.53 tree becomes 500, 530, about 30 units ahead of the rider on the ground box. That hides the fact that ControllerMove never adds the terrain's world position. I am fixing that addition, so the fixture should exercise a non-zero offset.

I place the terrain at (400, 0, 400) and rescale the normalised tree coordinates so the world positions stay where they were. Now 0.1, 0.13 plus the offset lands on 500, 530 again. The ground box and the "30 units ahead" reasoning stay valid, and existing assertions keep their meaning. If the offset is dropped, the trees land near 100 to 200 instead, and the tree tests fail. The y offset stays 0, so heights are unaffected. The pause test should also pin down that velocity keeps its last value while time is stopped.